The `ToString` of `WorkCenterActivity` is cluttered with explicit `(object)` casts on null checks and on `string.Format` arguments. They add noise and make the method hard to read. The string it produces should stay exactly the same, just written more plainly.

Right now `ToString` checks `WorkCenter`, `Activity` and `Process` for null by casting each one to `object` before comparing. It also casts the three work-center IDs to `object` when passing them to `string.Format`. The casts on the format arguments do nothing useful: `string.Format` takes objects anyway, so the conversion happens on its own. Dropping them leaves the output and the comma-separated layout unchanged.

The null checks need more care. A cast to `object` forces a reference comparison, while a plain `== null` picks up any overloaded equality operator on `WorkCenter`, `Activity` or `Process`. The cleaner form assumes these types either don't overload `==` or overload it consistently for null, so I still need to look at them. The same cleanup fits the matching `ToString` in `WorkCenterProcess` and the enum argument in `MasterDataUpdateContainer`. A test should assert the exact string for a fully populated instance and for instances where `Activity` or `Process` is null.